The range-fill helpers on ArrayDimensionHelper have scattered, inconsistent names. This file calls FillArrays, while other formula code calls smethod_4 and smethod_6 for the same kind of operation. Readers cannot tell that these do the same thing: set a range of an array, from a start index up to an end index, to one value. Each caller should use a single clear name for this fill.

Here, FillArrays clears rows of the jagged rows array to null. It runs when a multiply pass starts, when the scan skips ahead to currentRow, and when rows past the last rowIndex are left over. Elsewhere, smethod_4 fills double arrays with zero or a default value and smethod_6 nulls out an IExpression buffer. All three take the same arguments: the array, a start index, an end index and the value. My plan is to give them one overloaded name, Fill, and let the element type choose the overload. I keep the generic-sounding name rather than FillArrays, because the helper also fills flat double[] and IExpression[] arrays, not only arrays of arrays.

The call sites keep their exact bounds. That covers 0 to rows.Length, rowIndex to rows.Length when currentRow has run past the end, rowIndex to currentRow otherwise, and the trailing fill that is guarded by rowIndex < rows.Length. Each overload needs its own signature so that a null value still resolves. With rows typed as an array of arrays, the bare null should probably bind to the element-array overload. I still need to check that null does not become ambiguous against the IExpression[] overload, and that no caller of the old names is left.

A test should pin down that fills still treat the end index as exclusive, and that the multiply and skip paths clear the same rows they cleared before.